The frame-processing path and the calibration routines need hardening. When a frame arrives while the previous one is still being processed, the code logs a fatal "overrunning a lock" message but keeps going into the inner loop anyway. If the inner loop throws, the busy flag stays set, so every later frame looks like an overrun. The calibration code also allocates unmanaged buffers and never frees them, so memory grows with each calibration. Overlapping frames should be skipped and counted, a failed frame should not block later ones, and calibration should not leak.

Right now the guard in the frame-processing method only logs when `InnerLoopBusy` is already true. It then sets the flag again and falls through to `InnerProcessLoop`, so two frames can run the inner loop at the same time. It also means the flag is only cleared on paths that finish normally. Presumably something inside or after `InnerProcessLoop` resets `InnerLoopBusy`. If that call throws, nothing resets it, and every frame after that hits the overrun branch forever. Returning an empty string from that branch and incrementing `FramesSkipped` makes an overrun a counted skip instead of a concurrent entry. The empty string seems to fit, because the method already returns a string per frame.

For the exception case I prefer a catch that clears `InnerLoopBusy` and rethrows over a finally. A finally would also clear the flag on the normal return. I can't confirm from here where the normal path clears it; it may happen later or asynchronously. So I'd rather not change the success path. Rethrowing keeps the existing error behaviour for callers. The only difference is that the next frame can proceed.

On the calibration side, `ptrToManagedDataCalib` is built sample by sample with `StructureToPtr` and passed to `CalibrateView`, but it is never released. I'll wrap the native call in try/finally and call `FreeHGlobal` after it. This assumes the library copies the samples and doesn't keep the pointer, which I should check against the OV API. It also assumes the buffer came from `AllocHGlobal`. Similarly, `GetCurrentView()` returns a `viewIDPtr` that the result-fetching method uses for either `GetCalibrationresultFromPhysics` or `GetCalibrationresultFromSamples`. I'll free it in a finally around both branches. I still need to confirm that `GetCurrentView` allocates with `AllocHGlobal` and that the calibration method that receives `viewIDPtr` doesn't free it as well. Otherwise that would be a double free.

Tests should check three things. A reentrant call while `InnerLoopBusy` is true returns an empty string and increments `FramesSkipped`. An exception thrown from `InnerProcessLoop` propagates and leaves `InnerLoopBusy` false. Repeated calibrations no longer grow unmanaged memory.